Tests that need only a few masters' shipped entries, such as the shop cutscene test that needs the magic and buff/debuff masters, have to copy the JSON-populating code from Masters. Loading a single named master should be one call, so tests stay short and match the game's own loading.

Today Masters.Load walks every public field of GameManager. For each one it builds Folder/name.json. If the field is a ScriptableObject and the file exists, it populates that asset with JsonConvert.PopulateObject and Settings, and afterwards it builds the string tables. The shop cutscene test needs only magicMaster and buffDebuffMaster. It repeats the same PopulateObject, Path.Combine and GetField code inline, and it skips the File.Exists guard. Calling the full Load there would populate every master again and also run Strings(), which is more than the test wants. So I'll split out an overload, Load(game, master), that populates one named field. The full Load loops over the ScriptableObject fields and calls it.

The type check stays in the loop, and the single overload keeps the file-existence guard. A test that names a master with no JSON file gets a silent no-op rather than an exception. A name that is not a GameManager field but has a JSON file still throws, since GetField returns null and GetValue then throws a null reference. The test then becomes a one-liner. Tests should pin down that the named asset gains the shipped entries and that the full Load behaves as before.